When a position's pieces-in-hand field has a count of ten or more, such as 10 pawns, the parser reads it wrong. It treats the count digit by digit, so hands with many pawns are mangled. Multi-digit counts need to parse correctly so positions load as given.

Today the hand field, the part where k == 2 and the string is not "-", starts n at 1. It only accepts a single digit from 2 to 9 as a count. For "10P" the '1' fails the check and falls through to strUSI2piece, which is wrong. The '0' is then treated the same way. So the real cause is that the code assumes a count is one digit and never below 2. I'll accumulate digits into n as a decimal number instead, starting from 0, with '0' through '9' all counting as digits.

Since 0 now means "no count seen", a bare letter adds 1 to dai[piece]. After every letter, n resets to 0. Setting n back to 1 would break the accumulation. Tests should pin down "10P" giving ten pawns, "2P" still giving two, a bare "P" giving one, and a mixed string such as "R2B10p".